The tutorial cover-combat script uses placeholder local and parameter names that hide what they hold. Loop variables over a combat line's enemies are called `a`. The flag for whether a tap picked an enemy is called `TargeterTmpPanel`. The fire-button setter takes a parameter named `__pressed`. This makes the line-completion and enemy-selection logic harder to read and review than it needs to be. Rename these to names that say what they mean, and keep behaviour exactly as it is today. Related combat scripts should get the same treatment so the naming is consistent across them.

The script keeps a list of combat lines, and each line holds `lineEnemies`. It subscribes `CheckLineCompletion` to each enemy's `OnDeath` twice: once at startup for the first line, and again in `OnLineComplete` for each later line as it begins. The left-swipe branch re-enables the targeter image animation on living enemies. The completion check ANDs `IsDead()` over the current line. In all four of these loops the element is named `a`. The tap handler computes whether `selectedEnemy` is non-null, then uses that value to enable `ButtonFireText` and to pass to `ClickChooseCop`, and it stores it in a bool oddly named `TargeterTmpPanel`. `SetPressed` takes `__pressed`, assigns it to the `pressed` field, passes it to `ClickButtonFire`, and uses it to decide whether to set `TimeToPress`.

None of this is a behaviour bug. The need is only readability. `a` says nothing. `TargeterTmpPanel` suggests a UI panel when the value is really "an enemy is selected". A double-underscore parameter looks like a generated name and can be confused with the field it sets. I'll use `enemy` for the loop variables, `enemySelected` for the selection flag, and `isPressed` for the parameter. `isPressed` stays distinct from the `pressed` field, so the assignment remains unambiguous without needing `this.`.

I considered going further, for example folding the duplicated subscription loops into a helper or renaming the public members `OnTestKostili` and `ClickChooseCop`. I'm not doing either. A helper changes structure, which is more than a rename should. Renaming serialized or public members could break scene references or event subscribers in other code that I'd have to check first. Keeping this to locals and parameters means nothing outside the method bodies can observe the change. The semantics stay identical: the empty-list case still counts as complete, because the flag starts true and the AND loop simply doesn't run, and the existing comment describing that stays.

The sibling scripts get the same pass. In `CoverSysScr`, `flag` becomes `lineCleared` and its `SetPressed` parameter also becomes `isPressed`. In `HWquest`, `enemy1` becomes `enemy`. In `HWenemy`, `val` becomes `shootingMode`. In `CoverCombatMainCharController`, `color2` becomes `color`. In `TutorialEnemyDude`, `i` becomes `child`, and the temporary array is inlined into the foreach. I need to confirm that no new name collides with a field or another local in the same scope. For example, `color` in `CoverCombatMainCharController` must not shadow something that is used later in those blocks.

Since nothing functional changes, a test only has to pin down existing behaviour. A line with all enemies dead triggers `OnLineComplete`, a line with a living enemy does not, and an empty line completes. `SetPressed(true)` sets `pressed`, and also `TimeToPress` when `OnTestKostili` is true. A tap that hits an enemy enables `ButtonFireText`, and a miss disables it. A compile check plus a tutorial play-through should be enough on top of that.